The end-to-end new-game test plays a fresh save through to the first fight. It does not account for the energy and move tutorials that now open that fight's first player round. The test should dismiss those tutorials as a real new player would, and then confirm that completing them was saved.

Right now the input script clicks New Game, Rookie, Confirm, the first map item, and then waits. With the tutorials active on a fresh save, the first player round opens with the energy tutorial and then the move tutorial. Each one stays up until its "Got it" button is clicked. Other test fixtures now call CompleteAllTutes so that tutorials don't get in the way. This test starts from an empty save folder, though, and it is the one that should exercise the real tutorial flow instead of skipping it.

I'll add two "click Got it" steps to the script, each followed by a short wait. I'll leave the existing hand-size and start-act-card assertions unchanged. To pin down that the tutorials actually ran and were recorded, I'll also check that tutorial.sav in the Save folder contains Tute_GeneralMove. The order of the two tutorials matters less than both being closed. The saved marker shows that the move tutorial, the later one, was reached and completed.